The serial escaping code and the write helpers wrap constant expressions in explicit byte and ushort casts that add nothing. This clutters the escape table and the default access-type arguments and draws redundant-cast warnings. The code should read cleanly with behaviour unchanged.

In the serial-port escaping switch, RBXON, RBXOFF and RBBSLASH each build a two-byte ushort by shifting a RBNOT* value left by 8 and OR-ing in RBBSLASH. The result is wrapped in an explicit (ushort) cast. Because the operands are HostContact constants, the whole expression is a compile-time constant. C# converts it implicitly to ushort when the value fits, so the cast is redundant. Shift binds tighter than OR, so dropping the outer parentheses keeps the grouping. The same applies to the default dataAccessType of WriteData and WriteAddressSRAM, where the (byte) cast on the OR of the write and block-access flags can go.

This relies on those HostContact members being const. If any is a static field instead, the build fails, and I probably need to confirm that. This changes nothing for an out-of-range constant, which is a compile error with or without the explicit cast. A test should pin the escaped word produced for bytes 17, 19 and 92 and the default access byte, which the doc comment gives as 0x83.